The CMS resource manager code still sits under the old TalviTec.PPSP namespaces, while the shared libraries it depends on now live under VELDEVAN, and the PPSP Cms resources live under CALTAVIA. Until every file agrees on the new names, the project won't build against the renamed assemblies.

This dialog model for choosing the measuring device is declared in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Framework.Models, PrintService, Framework.Printer, Foundation and Services under the TalviTec.PPSP prefix, and the Cms resource namespace as TalviTec.ResourceManager.PPSP.Cms. The sibling models and view models in this folder are moving to VELDEVAN.* for the shared libraries and to CALTAVIA.ResourceManager.PPSP.Cms for resources. If this file keeps the old prefixes, it sits in a namespace nobody else imports, and its own usings point at namespaces that probably no longer exist.

The rename is mechanical. Each TalviTec.PPSP prefix becomes VELDEVAN, the resource import becomes CALTAVIA.ResourceManager.PPSP.Cms, and the namespace becomes VELDEVAN.ResourceManager.Cms.Models, matching CalibFWACreationModel. I leave the body alone, including System.Windows. I still need to search for fully qualified TalviTec references in the body and in XAML or resx files, since CalibACQSCreationVM uses fully qualified model names. A clean build of the solution is the real check.